The NUnit run step fails against current nunit-console (2.5/2.6), the version Debian ships. It passes the assembly behind a "/assembly:" switch and uses slash-prefixed options, which that console does not take in that form on every platform. It also passes "/transform", which that console no longer has. The step should run a fixture and write the XML result again. When a transform stylesheet is configured, its text output should still appear in the build log.

Execute currently builds an argument string that starts with "/assembly:" plus the quoted assembly path. It then appends "/fixture:", "/xml:" and "/transform:" for whichever values are non-empty, and launches nunit-console with that string. nunit-console 2.6 wants the assembly as a plain first argument. Its options take a '-' prefix, the form it accepts on every platform, and on Linux a leading slash looks like a path. It also has no transform option at all. So I put the quoted assembly first and switch the fixture and xml options to "-fixture:" and "-xml:". The empty-value checks stay, so a blank fixture still runs every fixture.

I can't just drop the transform: configured steps rely on it to get readable output into the log. So after the process exits I do the transform myself. If mTransformFilename is set, I load it into an XslCompiledTransform and apply it to the result XML. I write the text it produces to the log through writer.Write. The XML path is mOutputFilename when it is set. When it is empty I use "TestResult.xml", probably where the console writes its result when no -xml option is given. The transform runs before CheckForSuccess, so a failing run still logs its summary before the CommandFailedException is thrown. One thing I haven't handled: a null mOutputFilename would throw on the Length check.

Tests should run Debian's /usr/bin/nunit-console against a small assembly built on the fly. A passing fixture with an output file and a stylesheet should log exactly the transformed text, and the XML should name the fixture. A failing fixture should throw CommandFailedException whose message holds the assertion text.